When a chart rule asks about a bar series, the chart grader always reads the first series. An exam item about the second series of a column chart cannot be marked correctly. A typical case is checking its fill colour with a rule that carries Find_SeriesIndex='2'. Rule authors need the series number they give on a rule to choose which bar series is read, counted from 1. Rules that give no number must keep reading the first series, so existing items still mark the same way.

The code looks for a Bar3DChart in the plot area first. If it finds one, it takes the first BarChartSeries under it. If not, it falls back to a BarChart and again takes the first series when there is one, with an else branch for when there isn't. Because every lookup is FirstOrDefault, the rule's Find_SeriesIndex is never consulted. A rule aimed at series two silently grades series one, so a correct answer can be marked wrong, or a wrong one marked right.

I'll replace each FirstOrDefault on the series with ElementAtOrDefault(Math.Max(Find_SeriesIndex, 1) - 1). That treats the index as 1-based and maps 0, the value when the attribute is absent, to the first series, which keeps old rules unchanged. Clamping with Math.Max also covers a negative value. ElementAtOrDefault returns null past the end, so an index beyond the series count lands in the same paths as "no series": the 3D branch leaves tBarSeries null with no error text, and the flat branch falls into its existing else. I'll adjust the comment above the 3D check to say this. The selection happens only after the first Bar3DChart or BarChart is found, so this indexes series within that chart element, not across a plot area holding both.

For the test, the shared ChartBook fixture gains a second series filled with accent2. A SeriesInteriorSolidThemeColor rule with Find_SeriesIndex='2' should then expect the accent2 colour name. The existing accent1 shade cases, which give no index, must still pass, which confirms the default.